Typing an https:// address in the URL box doesn't go there as typed, because only http:// is recognised. Also, after following a link inside the page, the address box still shows the old address. Both addresses should be taken and shown as they are.

The URL handler has a special case that sends to gmail. After it comes a branch that builds the Uri straight from txtURL.Text, but only when the text starts with "http://". An https address falls past that branch into whatever handling comes next, so it doesn't load as typed. I'll let that branch accept "https://" too, since the Uri class handles both schemes the same way. The address-box sync is a separate problem. webVisor_LocationChanged is wired to the control's LocationChanged event, and despite the name that event follows the control's position on screen, not the page. So clicking a link never updates the address box.

The fix goes in the navigation-complete handler, the one that sets laEstado to "Listo" and turns off timerEye. There I'll call webVisor_LocationChanged with EventArgs.Empty so the active tab's address is copied after each navigation, links included. I'll guard the call with sender == WebActivo so that pages finishing in background tabs don't overwrite the box. For tests, I'll navigate to an https address and check that the selected tab's LocationURL matches it exactly.